The in-plane alignment clustering code has three small defects. A cluster with no weight gets a NaN or infinite variance. Random assignment never picks the last candidate. The temporary end point built when collecting parallel lines is never disposed. All three should be fixed so clustering stays numerically sound and stops leaking resources.

At the end of the objective computation, each cluster's Variance is set to objective_sum[i] / denominators_sum_2[i] with no guard. When a cluster ends up with no weighted members, the denominator is zero and the variance becomes NaN or infinity, which then feeds into later iterations. I'll skip the update when the denominator is zero so the cluster keeps its previous variance. That is better than forcing the value to zero, which would collapse the cluster. In the assignment step, the random index is computed as NextDouble() * (vctSelect.Count - 1), so the last element of vctSelect can never be chosen and a list of one element always yields 0 by accident. Since NextDouble() is strictly below 1, multiplying by Count and truncating gives a uniform index that stays in range.

In the angle-deviation loop, StartPoint.Add(lineDirVector) makes a new point that is passed straight into ComputeLineCoefficients and then dropped. The use of `using var` implies the point type is disposable, probably a wrapped geometry object. Binding it to a `using var` local frees it once the line coefficients are computed. Tests should check that an empty cluster keeps a finite variance and that random selection can reach every index, including the last.